In the offer filter screen, the "last event date relation" drop-down displays numeric ids instead of readable names, and the value it hands to filtering is the name rather than the id. Users should see the relation names while the filter works with the numeric value.

The lastEventDateRelationLookUpEdit is bound to a BindingSource over LastEventLogDateRelationToFilter.Instance.Names. Its ValueMember is set to EnumDataSource.NameMember and its DisplayMember to EnumDataSource.IdIntMember, so the two members are swapped. The editor therefore shows the integer id as the caption and stores the name string as EditValue. Any code that reads EditValue expecting the relation id probably gets a string and either fails to convert it or filters on the wrong thing.

The fix is to swap the two assignments: IdIntMember becomes the ValueMember and NameMember becomes the DisplayMember. I will not touch the data source or add a mapping layer. Other lookups that use EnumDataSource probably follow the id-as-value, name-as-display convention, and that is worth a quick check. I also need to check that any default or persisted EditValue set on this editor is an int id rather than a name. A test should confirm that choosing an entry shows its name and yields its integer id as EditValue.